Right now anyone holding a form session can save values into form instance records. They do not need edit rights on that form, and the instance they save into need not belong to it. Saving should work only for users with edit-level access to the current form, and only on that form's own instances.

Today the save handler checks only that Session["AjFID"] is set. It then builds an update against [Aj_FormInstance] from Request.Form["__FormValues"] and the posted instance ID. It never asks whether the current user may edit this form. It also never confirms that the posted __InstanceID belongs to the form in session. I want the same rule InfoAj uses. I'll resolve the form's tree item name from Session["AjFormName"] via PageDBUtil.GetNameByID against AD_TreeItem. Then I'll require Role.GetRole for Session["Name"] on that name to be 3 or higher. I'll also count rows in [Aj_FormInstance] that match both InstanceID and FormID. For that count I'll use ParamSql.Scalar with placeholders rather than concatenating the posted ID.

The lookup happens before the null check on AjFID, and Session["Name"].ToString() can throw. Both sit inside the existing try, so a missing session probably lands in the catch, which still needs a look. The same sweep adds access checks on other pages. Tests should pin three cases: a user below level 3 cannot save; a valid user posting another form's instance ID changes nothing; a normal save still updates the row.